Clicking a lane tile on the inventory page opens its detail window without first asking the inventory business layer for that lane's detail rows. The lane's details should be fetched for its store and lane before the dialog appears.

Right now the tile's click handler takes its DataContext as a BaseSpaceInfo, returns early if there is none, and otherwise builds a SpaceDetailWindow from the lane's storeCode and spaceCode and calls ShowDialog on it in the same expression. Nothing asks for the lane's details before the modal opens. Because ShowDialog blocks until the window closes, anything that has to run before the user sees the window must run before that call.

So I split the expression. I build the window first, then call InventoryInfoBusiness.Instance.GetBaseSpaceDetails with the same storeCode and spaceCode, then show the dialog. The returned list is not used here. The window probably relies on some side effect of that call, and I still need to check that this holds. I am leaving the window's constructor alone rather than moving the fetch into it. The early return on a missing lane stays as it is.

A test should check three things. GetBaseSpaceDetails is called once with the lane's codes before the dialog shows. It is not called when the DataContext is not a lane. A lane with no detail rows still opens the window.